The exposure meter control cannot be used at all right now: creating one, or even touching the type, fails during type initialization instead of producing a working meter. The cause is how its colour properties for the minimum, maximum and optimum zones are set up. The meter should load normally, and those three colours should start from a valid value that styles, templates or callers can then override, so the control works in layouts and tests again.

In the static constructor of ExposureMeterControl, MinimumColorProperty, MaximumColorProperty and OptimumColorProperty are registered with typeof(Color) but with new PropertyMetadata(null). Color is a value type, so null is not a valid default for it, and WPF rejects the registration when the static constructor runs. That error surfaces as a TypeInitializationException, so every use of the control fails, not just these three properties. HighlightBrushProperty also defaults to null, but Brush is a reference type, so that one is fine and stays as it is.

The smallest correct fix is to give each colour property default(Color), which is all-zero, fully transparent black, as its default. I could make the properties Color? to keep a "not set" state, but that changes the public CLR property types and every binding and getter cast that uses them. I could also pick a visible colour such as a named one, but that would quietly put a look on the meter that no one chose. Moving these registrations to the new lambda-based DependencyPropertyUtil.Register helper would also infer default(TValue). It is a broader style change, though, and this fix does not need it. Anything that reads the colours before a style sets them now gets transparent instead of crashing; the template probably supplies real values, but I should check. Other value-type properties registered with null across the project need a look too. A test should build an ExposureMeterControl without an exception and check that the three colour properties read back as default(Color).